The doc comments and code comments in the test suites and client projects refer to the add-ins by bare numbers such as 044, 042, 039, 032, 030 and 043. A reader who doesn't already know which number stands for which project can't follow them. These references should name the actual assemblies, for example Galaxy.Client.Rosette and Galaxy.Client.Ring_Fenlevio, so the comments explain themselves. Behaviour must not change. The comments should just read correctly.

In the Rosette test class, the summary describes "044's jobs through its own screens' code". The helper AsTheProgramBesideTheAddins says 导出关务文件 "loads 042's add-in". A comment in the 4404 test says "042's ExportHSIQ404405Tellevan writes the note's files". Those numbers are labels with no meaning inside the codebase. The namespaces already say what they refer to: the class sits in Galaxy.Tests.ClientRosette and exercises Galaxy.Client.Rosette, and the Fenlevio types live in Galaxy.Client.Ring_Fenlevio. I'll replace each number with the assembly name. A shorter name like "Rosette" would be ambiguous next to the Rosette.AreaIn namespace and the "Fenlevio" customer wording, so the full name is clearer.

Only comments change here. The seed file paths stay as they are: db/NebulaCommon/3_seed_044.sql and *_042.sql are real file names, and the collection name "011 environment" is used as an identifier, so renaming either would break things. The same mapping has to be applied consistently elsewhere: 039 becomes Galaxy.Client.NebulaCommon, 032 becomes Galaxy.Client.Crab.FTZWMS, 030 becomes Galaxy.Client.Ant, and 043 becomes Galaxy.Client.Ring_Siemens. That covers the Ring_Fenlevio tests, the grid row selector test, the FTZWMS upload test, the menu test, the Ant and Ring_Siemens tests, the Resources classes, the form base, the Fenlevio inbound frmHSIQForm and the FTZWMS frmTALLATORProtionMOutQry. Nothing behavioural changes, so no new test is needed. The existing suites should still build and pass unchanged.